With a board that ends lines with LF CR and echoes a backspace as "\b \b", the terminal screen does not reliably show what was typed. After typing at the "A9M2410> " prompt and backspacing, the erased character should be gone and later input should appear where expected.

The current backspace test drives a Terminal with "\r\n" line endings and a bare "\b" before the next character. That is not what the real board sends, so it misses the case where editing breaks. I want the test to replay the board's traffic: "ab\n\r", then the "A9M2410> " prompt, a "p", the "\b \b" erase sequence, and finally "v\n\r". After each chunk the whole Screen should equal "ab\n\r" plus the expected tail. Checking after every step shows exactly where output goes wrong. I'll pass t.Screen as the failure message to make a failure easy to read.

On the display side, the else branch of the log-writing code clears the selection with SelectedText = string.Empty and then calls LogTB.AppendText(msg). I would rather move the caret to the end explicitly with Select(LogTB.Text.Length, 0) and then set SelectedText = msg. That way the insert goes through the same selection mechanism the erase uses. It probably avoids AppendText acting oddly after a selection edit.